In the control panel's LAN trigger settings, the "generate trigger" and "receive trigger" checkboxes write to the device whenever their checked state changes, including when the code changes them itself. Loading the values from an input, reflecting the configuration the device actually kept, or clearing the boxes after an error all trigger another write. This sends unwanted writes to the hardware, can re-enter the configuration logic, and may overwrite device state when the panel is only meant to display it. Only a user clicking a box should write the configuration to the device.

Today cbGenerateTrigger_CheckedChanged and cbReceiveTrigger_CheckedChanged call SetTriggerConfig on every change. Three code paths set Checked programmatically. SetCheckboxes runs after a write when the device reports a P_LanTriggerConfig different from the requested value. SetCheckboxValues loads the parameter from an Input when the panel is populated. The failure branch of SetTriggerConfig clears and disables both boxes. Each of these raises CheckedChanged and re-enters SetTriggerConfig. The current comment even relies on that, saying the correction path "re-enters SetTriggerConfig with the corrected state". So a read-back turns into another write, a reload writes back what was just read, and an error can start a new write attempt while the code is still in the error handling.

My plan is a counter field, ignoreChangeEvents. Both handlers return early when it is above zero, and each programmatic update increments it before setting Checked and decrements it afterward. I use a counter instead of a bool because these paths can nest. The failure branch lives inside SetTriggerConfig, which may itself be running while SetCheckboxes is active, and a counter still balances when one suppression sits inside another. The other obvious choice is to detach and reattach the event handlers. That scatters handler wiring through the code and is easy to get wrong. The field declaration goes with the class members and starts at zero. I also need to rewrite the two comments that describe the old re-entrant behaviour.

One edge case: if something throws between the increment and the decrement, the counter stays raised and user clicks are ignored from then on. The code inside the guarded blocks only assigns Checked and Enabled, so this is probably unlikely. A try/finally would still be more robust, and I should consider using one. I also need to check how SetValuesOfComponents re-enables the boxes and whether it relies on CheckedChanged firing.

Tests should cover the following. Loading an input through SetCheckboxValues produces no write of P_LanTriggerConfig. A device that keeps a different value gets exactly one write, and the boxes then show the kept value. The failure path clears and disables both boxes without another write. A user toggling a box still writes once.